Several kiosk test classes each hand-write the same SQL insert into wf_items to set up a test flow before starting a FlowRunner. Each copy differs slightly, for example in whether repeat_for is included. The setup should live in one shared place, so flow-building tests stay short and consistent.

Today the signature tests' RunFlow helper builds a list from the given screen/parameter pairs and appends an IntroduceSection step with "Thank you.". It then loops in steps of two, inserting one wf_items row per pair under TestFlow. Each row uses TestFlow + i as its item id and i as its sequence number, and single quotes in the parameter are doubled. Finally it returns a FlowRunner for patient 1. The photo and finish-patient tests do similar inserts by hand with their own ids. The finish one even leaves out repeat_for. So the same boilerplate has drifted.

I'll move the insert loop onto FlowRunner as a shared factory that takes the fixture, a flow id and the pairs, and returns the runner for patient 1. RunFlow then just concatenates the trailing IntroduceSection pair and delegates. The loop assumes an even number of strings, as before. The signature tests should still pass unchanged, because the rows and quote escaping stay the same.